The comments on IDbDataTable and other shared interfaces refer to their consumers by bare numeric codes such as "(003)" or "(005)". These codes mean nothing to a reader. The comments should name the consuming feature in words, such as the data editor or the data export, so they stay readable.

Several comments on the partial IDbDataTable interface describe which members the data editor calls. Each one also carries a parenthesised "(003)". The same pattern appears elsewhere in the codebase: "(005)" for the data export, "020" and "021" for the schema export and its options, "007" for the provider. These numbers are probably internal grouping labels. A reader of the interface has no key for them, so they add noise and may mislead.

The fix is comment-only. Where the prose already names the consumer ("the data editor", "the data editor's grid"), I drop the code. Where a number stood in for a name, as in the data table summary or the decryptor summary, I replace it with a phrase. I considered adding a legend that maps the codes to features. I prefer spelling the names out, because a legend would drift from the code and the codes are not used anywhere else. No member signatures change, so there is nothing for a test to pin. A build is enough, and a search should confirm no stray "(00x)" codes remain in other files.